The Operations (items) module builds its SQL for adding, editing, regrouping, deleting, checking use and barcode search, but nothing ever reaches the database. New items don't appear, edits and deletes are lost, and barcode lookup finds nothing. The edit dialog also never checks for duplicate codes or names, and its measure lists stay empty. Delete never asks for confirmation. Items should be saved and found for real, with duplicates refused and deletes confirmed.

In Operations, every data method builds its SQL string but runs nothing with it before the Catch. So Add, Edit, the group change, Delete, IsUsed and FindByBarcode all return as if they succeeded without touching the database. IsUsed reads a Result that is never assigned. FindByBarcode never fills DataReader. The fix is to run each statement through the CreateCommand already in use. Writes use ExecuteNonQuery. IsUsed uses ExecuteScalar cast with CLng. The search uses ExecuteReader. Add also needs the new ID, and I'll read it back with SELECT MAX(ID) FROM Operations. That is probably fine for a single-user database, but it assumes nobody inserts in between. Delete runs two statements, the operation row and then its store rows, and each returns False on failure.

The same empty-Try pattern shows up in the forms. OperationsEditForm builds its duplicate-check queries but never runs them. It never calls Add or Edit, and never sets FormResult or closes. On a duplicate it should show strCodeExists or strNameExists, switch to the first tab, focus the field and stay open. The measure combos need their reader loop back. OperationsForm's delete should show strOperationIsUsed for used items and otherwise ask Yes/No, jumping to exit_ on anything but Yes.

Tests should cover several things. A new item is stored and becomes the current row. An edit persists. Delete with No leaves the count at three, and Yes removes the item. FindByBarcode matches catalogue number "C-77" but not "nothing" or a blank " ". A duplicate code or a duplicate name is refused and the dialog stays open.